CreateCraftSetting still refers to its base class, popup windows and company editor through the old tortaTia namespace prefix, even though the project is moving everything under iProCloud. These references need to resolve inside the iProCloud namespaces so the form builds alongside the rest of the migration.

CreateCraftSetting sits in iProCloud.LX. It inherits from tortaTia.iProControl.ComControl.iProSetting. Its fields use tortaTia.TXPopUp.CreateCraftGold, tortaTia.TXPopUp.CreateCraftArticle and tortaTia.JX.CreateMaterialCompany. Other files in this migration replace tortaTia usings and qualifiers with iProCloud ones, for example iProCloud.Model.UploadFile and iProCloud.Util.CloudMgr. So the tortaTia-qualified names here probably no longer resolve.

C# namespace lookup walks up from iProCloud.LX to iProCloud. Because of that, iProSetting, TXPopUp and JX can be written relative to that root, without spelling out iProCloud each time. That matches the short style this file already uses for CreateCraftPlan and CreateCraftGubun. I still need to confirm that iProCloud.TXPopUp, iProCloud.JX and iProCloud.iProControl.ComControl actually contain these types. I also need to check that no other usings bring in an ambiguous TXPopUp or JX. The designer partial probably uses the same names, so I should check it too. A clean build of the form, and opening it in the designer, confirms the base class resolves.